The save parser's option that every save-management call turns on is called `codec`. The name does not say what it does. As far as I can tell it makes the parser produce Portuguese display text, such as the landmark names used in the snapshot list and in backup folder tags. Because the name is misleading, it is hard to tell whether the flag is about decoding or about localization. I want the option to carry a name that describes its real purpose. Saves must list, back up, verify and restore exactly as they do today.

The save manager calls `SaveParser.ParseFile` in several places, always with the named argument `codec: true`. The listing pass uses it for the active `bf2savefile.sav` and `irasavefile.sav`, for each backup directory, for each manual "local" snapshot, and for the extra directories it scans. Those listing calls also pass `jpNames`. Backup creation uses it to parse the source save and then to verify the freshly written copy by comparing `Sha256`. Restore uses it to validate the chosen file through `IsValid` and again to re-check the hash after `CopyAtomic`. None of these call sites ever passes false.

The problem is the name, not the behaviour. As far as I can tell, the flag makes the parser return Portuguese text. That matters in backup creation, where `info.LandmarkName` becomes part of the folder tag when no label is given. It also fits the rest of this class, whose user-facing messages are Portuguese ("Nenhum bf2savefile.sav ativo encontrado para backup.", "Falha na verificação SHA-256 do backup criado."). Someone reading `codec: true` would guess it concerns decompression or encoding and might wrongly switch it off to "skip decoding". I am renaming the parser's parameter to `portuguese` so the call reads as what it requests. That rename happens in the parser itself. Every call here uses a named argument, so each one stops compiling until it is updated. Each call keeps the same value and the same `jpNames` pairing.

I considered two alternatives. The first was switching these calls to positional arguments so the rename would not touch them. That hides intent even further and breaks silently if parameters are ever reordered. The second was keeping a `codec` overload or alias in the parser for compatibility. That leaves two names for one concept, which is the confusion I am trying to remove. This class is the main consumer, so a straight rename with updated call sites is cleaner.

The edge cases concern keeping behaviour identical. The listing calls pass `jpNames`, but the backup, verification and restore calls do not. That asymmetry is unchanged here, and I am not altering it. The SHA-256 checks compare hashes of file bytes, so the localization flag probably has no effect on them. Even so, the backup and its verification should be parsed with the same option, and they are. The `IsValid` check on restore must still reject non-XC2 files with the same message. Other callers of `ParseFile` elsewhere in the project, such as the UI or any CLI, still need a look, because any remaining `codec:` named argument will fail to build.

Beyond the parser signature and this class, the rename should reach the parser's documentation comment, so the meaning of the flag is written down once. Any settings or call paths that forward the old flag name also need updating.

For tests, I want the snapshot list built from a fixture save directory to produce the same entries and display names as before. A backup without a label should produce a folder tag derived from the same Portuguese landmark name. Backup verification should pass, and restore should accept a valid save and reject a truncated one. A small test on the parser itself should confirm that with the flag set, the landmark name comes back in Portuguese. That pins the meaning the new name promises.